When an Alipay return arrives after the member's session has expired, the recharge is applied using the session's user id, which is missing. That member's balance is not credited. The top-up should go to the member encoded in the order number, whatever state the session is in.

Right now UserInfo_return_url builds its UPDATE on UserInfo from cookie.CkeSession["UiUid"], and it uses the same value for Md_Prepaid.UserId. The user returns from Alipay some time after paying. If the session has lapsed by then, that value is empty or wrong, and the credit lands nowhere or on the wrong row. The page already holds Ucode, which is probably taken from the order number. I'll switch both the WHERE clause and mp.UserId to Ucode so the payment is tied to the order, not to browser state. mp.UserName is still read from the session. I still need to check whether an empty name there breaks the Prepaid insert, or whether it should also be looked up by Ucode.

In PayTests, the return request currently goes through the logged-in site, which hides this bug. I'll send it through a fresh new Site(), which has no session. The existing assertions should then pin down the fix: the success message for 50.00, Money reaching 55 for me.Uid, and exactly one Prepaid row of 50 with the 支付宝在线充值：测试 note for that UserId.